In Resistance mode, some waves split the enemy shares into fractional percentages. When that happens, picking an enemy can walk past the end of the enemy list and throw an error instead of spawning. Every spawn attempt should pick a valid enemy, whatever the shares add up to.

GetEnemyIndex walks through the enemies, comparing random against a running sum of getPercentageActual. The parameter that carries the sum forward is an int, and each step casts the current percentage to int before adding it. So fractional shares are truncated at every step. The first comparison uses the real float value, but the sum handed to the next call has already lost the fractions. When shares like 33.3 are truncated, the running total can fall short of a high random roll. Then the recursion moves past the last index, which the method's own comment warns about. The fix is to make probabilitySum a float and drop the cast, so the sum keeps its fractions.

The test starts Resistance mode and builds a wave with NewWave(9, level.waves[0]). I expect that wave to produce fractional shares, but I should check that. It sets Random.seed, then calls InstantiateEnemy 300 times. It asserts that Host.Errors is empty and that getNumOut equals 300, so every call must spawn an enemy.